Inside CoreHttpContentSerializerProvider, the serializer lookup methods call each other by first casting `this` to ICoreHttpContentSerializerProvider. The class is sealed and implements those members publicly, so the casts do nothing useful. They make simple delegations harder to read and imply that some explicit interface implementation is involved when it is not. The class should call its own public methods directly, and its behaviour and public surface should stay exactly as they are.

Right now the non-generic GetSerializer calls TryGetSerializer through an interface cast and throws CoreKeyNotFoundException with the (type, content type) tuple when the lookup fails. The generic GetSerializer<TModel> casts `this` to the interface, calls the non-generic GetSerializer, then casts the result to ICoreHttpContentSerializer<TModel>. TryGetSerializer<TModel> also goes through an interface cast to reach the non-generic TryGetSerializer. All of these members are public with `/// <inheritdoc />`, which means they are implicit implementations. A direct call with `this` therefore resolves to the same method the interface call dispatched to, so the cast is just noise. I keep the `this.` qualifier instead of removing it, because it makes clear these are calls back into the provider itself.

The one point to check is overload resolution. Without the cast, the compiler picks among the class's own overloads instead of the interface's. The arguments are a Type, a CoreContentType and an out parameter, or a Type and a CoreContentType, so they still select the non-generic overloads and cannot bind to the generic ones. Other files probably use the same cast pattern and deserve a look for consistency. Tests should confirm that unchanged behaviour still holds. An unregistered model and content type should still throw CoreKeyNotFoundException. A registered one should return the typed serializer. TryGetSerializer<TModel> should return false with a null serializer on a miss.